The mobile enrolment end-to-end test only checks that a face search hits the newly enrolled record. It never runs a fingerprint search against that record, so a broken finger matching path could go unnoticed even though the test enrols both a face and a finger. After enrolling, the test should also run a fingerprint search and confirm that the board shows the enrolled person, Smith, John, as a match alongside the existing face check.

Right now the scripted session logs in, enrols Smith, John with face and finger captures on tab 2, then moves to tab 1, taps btnCaptureOneFR, supplies the same face photo, and waits 3. The assertions then check for the "Last Name is required." validation, the "Complete" row, and the face candidate row " ! Candidates | Smith, John". The data.txt contents and the two .bin files are checked too. The finger image gets saved as "Finger RI.bin", but nothing ever searches with it, so the finger half of the claim is untested.

I plan to extend the same script rather than write a separate test. The enrolled record only exists within this session, and re-enrolling would repeat all the slow setup. After the face search I switch to tab 0, tap btnCaptureOneFP, and wait 6, which matches the wait used after the finger capture during enrolment. I then assert that the board has a row 0 of "Hit | No Hit | Smith, John". I read that as a hit on one finger slot and no hit on another, and I should confirm that against how the board formats finger results. The test name needs to say both searches hit. The fingerprint tab probably relies on the simulator's "finger" command supplying the same sample again, or on state left over from the earlier capture. That still needs a look, because btnCaptureOneFP is tapped here without a new finger line, and the other files involved may need changes to support it.